The delayed binding update in the text box that waits out a pause in typing does not behave reliably. Fast typing can make the timer callback dispose a different timer than the one that fired. The pool thread also blocks waiting on the UI thread. Each delayed update should clean up only its own timer and then hand the work to the UI thread without waiting for it.

Today OnTextChanged sets _timer to a new Timer whose callback, 200 ms later on a thread pool thread, calls _timer.Dispose() and then Dispatcher.Invoke to run the binding update. Reading the field inside the callback is racy. If another keystroke has already replaced _timer, the callback disposes the newer timer, which is probably why that update gets lost. It disposes its own timer only by luck. The callback could even run before the field is assigned. I capture the instance in a local, assign both the local and the field from the same expression, and dispose the local in the callback, so each callback disposes exactly the timer that fired.

Dispatcher.Invoke parks the pool thread until the UI thread finishes, and it can deadlock if the UI thread is waiting on something. BeginInvoke with an Action queues the work and returns. The catch block still wraps the failure and throws on the UI thread, so I only update its comment to say BeginInvoke. With BeginInvoke the exception surfaces through the dispatcher's unhandled-exception path rather than back on the pool thread, which I think is better anyway. A test should type rapidly and check that the final text reaches the source once the delay passes.